When the pending orders tab is restored at startup before anyone has logged in, it asks the backend for pending orders at once and gets refused as a login failure. Later, after login, the tab stays empty. It should wait quietly until the user is logged in, then fill with the orders. The same should hold after every later login.

Right now the PendingOrderDisplay control subscribes to PendingOrder and then calls DownloadPendingOrders unconditionally during setup. If the tab is opened while the link is not logged in, that request goes out too early and comes back as a LoginFailure message. Nothing asks again once the login succeeds, so the grid never fills. I could simply skip the call when ExgLoggedIn is false, but then a later login still leaves the grid empty. So I'll hang a LoginSuccess handler that downloads the pending orders each time, and download immediately only when ExgLoggedIn is already true. The PendingOrder handler stays attached before either call so no answer is lost. One edge is a logout followed by a fresh login. The handler then fires again, which is what we want.

The test places an order, logs out, and waits for UserDisconnected. It then opens the tab through its menu handler, pumps messages, and asserts that no LoginFailure text came in. After that it connects and logs in, waits for row 1 of pendingOrdersDatagridview, and checks that its status is "OrderConfirmed".